The request-run form opens card notes through OpenFormProcess.Run with the argument name onlyDialog. That name no longer matches the form-opening API, which now calls the modal flag "modal", as its other callers across the client do. These two call sites need to use the current name so the client builds again and the card note keeps opening as a modal dialog, read-only unless the request status is 1.

Both card-note handlers here call OpenFormProcess.Run with onlyDialog: true, followed by the positional context "request_run_type", this, a Path to REQUEST_RUN_TYPE.sicCardNotes, and readOnlyParent. Across the client, the same API's parameters now go by one set of names: modal replaces runAsDialog, owner replaces iParent, and path replaces sourceObjectPath. The old name in these calls probably no longer binds, so the fix is to pass the same true value as modal: true. Nothing else in these handlers changes: the clone-and-merge on edit and the status check stay as they are.

I keep the named form and do not drop to a bare true. The name says what the flag means, and some other callers name it too. Because positional arguments follow it, a non-trailing named argument only compiles if modal sits in that exact parameter position, so the compiler checks the order for me. Any other caller still using onlyDialog needs a search. A test should check that the card note opens modally, that it opens read-only when Status is not 1, and that cancelling an edit leaves the original note unchanged.